The session handshake reports the mod's version in three places: the hello a joining client sends, the session info the host returns, and the host's log lines on a game or mod mismatch. All three read a version value on Plugin that is not the single version the plug-in declares for itself. I want every reported mod version to be that declared plugin version, so peers, logs and BepInEx all show the same number.

Right now the client builds its ClientHelloBroadcast with ModVersion taken from Plugin.ModVersion. The host logs Plugin.ModVersion when it rejects a client for a game version mismatch. It compares the peer's ModVersion against Plugin.ModVersion, and a mismatch there only produces an info log saying the client is accepted. It also fills HostModVersion in SessionInfoBroadcast from the same field. The plugin's version should have one source, PluginVersion, probably the same value the plug-in registers with BepInEx. A separate ModVersion can drift from it, or is probably going away entirely, in which case these reads would stop compiling.

The fix is to point all five reads at Plugin.PluginVersion. I am keeping the broadcast structs' field names, ModVersion and HostModVersion, because they describe what travels between peers, not where the value comes from. Renaming them buys nothing here. The acceptance rules stay as they are. A game version mismatch still sends a SessionRejectBroadcast before the kick. A mod version mismatch is still only logged, because the protocol check earlier in the hello handling already decides whether the peers can talk. Any other reader of Plugin.ModVersion in the project still needs a look, so that no old reference is left behind.

A test should pin down several things. The hello's ModVersion equals Plugin.PluginVersion, and the SessionInfoBroadcast's HostModVersion matches it too. A client with a different mod version but the same game version is accepted, and the info log names both versions. A client with a different game version is rejected, and the warning carries both mod versions.